The script runner that drives the game from the console cannot act out anything the channel SDK sends back. Payment, login and exit results normally come from the Java side, so a script has no way to test those flows. It also always runs the game as a device build, which leaves editor-only behaviour out of reach. Scripts should be able to deliver an SDK callback as a JSON line and to start the game in editor mode.

Right now Main treats args[0], if there is one, as the script file and reads from Console.In otherwise. Application.isEditor is never set. I'll add a --editor switch that sets Application.isEditor. The script file then becomes the first argument that is not that switch, so the flag can come before or after the file name, and stdin is still used when no file is given. Application.isEditor has to be assigned before the Main GameObject is created, because startup code probably reads it.

For SDK callbacks I'll add an "sdk" command. It joins the remaining words back into the JSON text, since the command line is split on spaces and the JSON can contain spaces. The catch is that runs of spaces come back as single spaces, which is fine for JSON except inside quoted strings. I could call the handler on PlatformMng directly, but I'll use SendMessage on PlatformMng.Instance.gameObject instead. That way the callback reaches the game by method name, as the Java side sends it to the object its init named, and it goes through the real receiving path. Messages that contain "unity_key" go to the generic OnCallbackSDK, and all others go to OnUCGameSdkCallback. The header comment should document both the command and the flag. A test should check three things: that a script line such as a Pay callback reaches the right handler, that --editor works in either position, and that running with no file still reads stdin.